Sorting the report grid by tournament type goes the wrong way. Choosing ascending lists types in descending order, and descending lists them ascending. That does not match how every other column sorts. The type column should sort ascending when ascending is chosen, like the rest of the grid.

The comparer resolves each row to a TournamentType. For a ReportRow it casts the Title. For a LastTournamentsReportRow it reads Type. When SortDirection is ListSortDirection.Ascending it returns item2.CompareTo(item1), and otherwise it returns item1.CompareTo(item2). So the operands are reversed on purpose, and a comment tells maintainers to keep that pairing. That is exactly why ascending shows the largest type first. The fix is to compare item1 to item2 for Ascending and item2 to item1 for descending, and to drop the comment that defends the inverted order.

Before changing this I still need to check the code that sets SortDirection, probably a grid sort handler. If it flips the direction to make up for this comparer, fixing only one side would leave the type column inverted again. A test should sort mixed ReportRow and LastTournamentsReportRow items in both directions and check that Ascending follows the enum's natural order. It should also check that equal types compare as zero.